The user's name column in T_User is being renamed from FUserName to FName, so it matches T_ErpInstance and the new user-management screen that writes FName. This business test fixture still seeds the admin user under the old column. It has to seed under the new name, or the schema and login lookups no longer find the user.

Today this test sets up a small configuration database. It inserts an ERP, an account (T_ErpInstance with FNumber "A01"), an admin user, a role with its mapping, and a load adapter. The user row goes through ConfigDb.Insert with FUserName = "admin". The login lookups in the app server are moving to FName. Both the Selvirio auth path (joined to T_ErpInstance on FInstanceID and filtered on FNumber) and the DevAuthInfo path will match on t1.FName or FName. The new user dialog also produces records with FName. So a fixture that still writes FUserName will probably fail once the schema drops that column. Or it leaves FName empty, and then any lookup by user name finds nothing.

The fix only swaps the key in the hashtable and keeps the value and the other columns as they are. I don't add an alias or write both columns. The rename should be total, and keeping the old name alive would hide stale callers. The app-server test fixture needs the same rename in its raw SQL insert. I should still check the schema script and any other seeds or queries that mention FUserName. The test's own assertions don't change. They should keep showing that the admin user resolves.